When a dashboard item's SQL statement has both a Having and an Order By clause, the rebuilt statement puts Order By before Having. The result is invalid SQL, so grouped queries with a Having filter and a sort order fail. Saved statements should keep standard clause order, with Having before Order By.

Amend builds a statement by joining AmendClause results for each clause in a fixed sequence. Today that sequence is Select, From, Where, Group, Order, Having, and the doc comment states the same order. So any statement with both Having and Order By comes out with Order By ahead of Having, which SQL rejects. Statements with only one of the two clauses are unaffected, which is probably why this went unnoticed. The fix is to emit Having before Order so the sequence becomes Select, From, Where, Group, Having, Order, and to correct the comment to match. The parameter order of Amend can stay as it is. Only the output order matters, and reordering parameters would mean touching every caller.

A test should save a grouped statement with Having Count(*) > 1 and Order By region through UpdateDashboardItemDataDetails. It should then check three things: the stored SQL ends with the Having clause followed by Order By, TestSQL reports no error, and the value fields from the aggregate aliases come out as expected. I also want GetSqlTypes to handle a grouped select with aggregate aliases.